The cake-section scoring and AI code in the QueasyBake minigame carries small readability problems that make it harder to maintain. A local heuristic variable has a misspelled name. The quadrant-search timeout is reset with a bare literal, so it can drift from the timeout value used elsewhere. Update-handler registration wraps the method in explicit delegate construction. Several divisions carry float casts that do nothing. I want this tidied so the code reads cleanly and the timeout reset stays tied to the shared value. Gameplay and AI behaviour must not change.

Right now the class registers `UpdateAllCakeSectionsScores` with `Game.Instance.Updater` by building `new Updater.UpdateHandler(...)` explicitly. Disposal unregisters it the same way, with a second freshly built delegate. The AI heuristic list includes a local named `candleTouchedHeurisitic`. In the quadrant-search branch, once `timeout <= 0`, the code sets `timeout = 6`, calls `QuadrantIncrement()` and returns. `SectionIndexToPosition` and the section-score update divide float expressions by `(float)cakeSectionScoresDim_c`.

None of this is broken, but each piece adds noise or risk. The literal 6 is the one that matters most. If the starting timeout is ever tuned, this reset would quietly keep the old value. The class probably already has a constant for the timeout, and I want the reset to use it. Before I switch to `timeout_c`, I need to confirm that the constant exists and currently equals 6. If it holds a different value, this becomes a behaviour change and not a cleanup.

For the delegates I'm using method-group conversion, not a cached delegate field. A field would add state for no gain. Method-group conversion still creates a new `UpdateHandler` at each call site, exactly as the explicit form does. So unregistering depends on delegate equality, which compares target and method, and that is unchanged. I should still check that `UnregisterForUpdate` removes by equality, for example through `-=` or `List.Remove`, and not by reference identity. If it relied on identity, unregistering would already fail today, and this change would neither fix nor worsen that.

The casts can go safely. In `SectionIndexToPosition` the numerator is float because of `2f` and the `+ 1f` terms. In the score update, `myCakeBounds.extents.x` is a float. Dividing a float by an int promotes the int, so the results are bit-for-bit the same. The one assumption is that `cakeSectionScoresDim_c` is an integral constant and not something exotic. The comment noting that positions must match `ClearAllCandlesInAreas` stays valid because the arithmetic is unchanged. Renaming the heuristic touches only its declaration and the `results.Add` call, since it is a local.

For tests, I want `SectionIndexToPosition` to return identical positions for every row and column on a sample bounds. The section scores should pass the same radius to `ApproximateScoreInArea`. After the timeout expires, the next timeout value should equal the value the timeout starts at. Register-then-dispose should leave the updater with no handler for `UpdateAllCakeSectionsScores`, and `isRegisteredForUpdate` should be false.